Cash copies spawned onto the shop placeholders don't return to the right place. Their return parent and drag parent point at the cash prefab asset, not at the placeholder they were put under. A dropped or scrolled copy should go back under its own placeholder.

Right now the spawn routine puts the new copy under a placeholder. It then overwrites placeHolders[index] with cashprefab, which is deliberate so later neighbour checks compare prefabs. Only after that does it read placeHolders[index].transform to set the ActionObject's parent and parentWhenScrolling. By then the slot holds the prefab, so both fields end up pointing at the prefab asset's transform. They should point at the scene placeholder. Any return-to-parent or reparent-while-scrolling logic then works against an asset rather than the slot in the scene.

I'll use the local placeholder reference the copy was placed under instead. Reordering the assignment would also work, but it is easy to break again. I'll keep the prefab write to placeHolders, since the neighbour comparison depends on it. A test should spawn cash, drag a copy away and release it. It should then check that the copy's parent is the original placeholder's transform, both after the drop and while scrolling.